After an image is loaded onto the device canvas, the image file stays locked until the garbage collector eventually runs. The file can't be replaced, deleted or reopened in the meantime. The file should be released as soon as its size has been read.

Right now the code creates a System.Drawing Bitmap from imgFilePath only to read its Width and Height. It uses those to scale the WPF image so it matches canvas.ActualHeight, and it never disposes that Bitmap. GDI+ keeps the file handle open for the Bitmap's whole lifetime, so the file stays locked until a finalizer runs. The displayed source comes separately from a BitmapImage built from the Uri, so the Bitmap has no other use once the ratio is computed.

I'll wrap the Bitmap in a using block around the ratio, Height and Width assignments. An explicit Dispose call would also work, but it would miss the case where an exception is thrown partway. I'll leave the BitmapImage loading alone. Whether it holds the file open on its own, given its default cache option, probably needs a separate look. A test should load an image through this path and then check that the file can be deleted or overwritten straight away.